Between steps and reloads, the kit resets a mod's cached service-lookup misses so that the mod asks again. Today it only recognises misses cached in data-pointer fields. A mod that caches a miss in an unmanaged function pointer keeps its stale miss and never asks again. The test fixture should cover that case, and also check that a lookup which did resolve is left cached.

Right now `MissCache` caches one miss in a `byte*` field guarded by `_looked`. `LooksAgain` calls `Look` and expects `_asked` to be 2, meaning the kit cleared the flag once and the lookup ran a second time. Real native bindings also keep `delegate* unmanaged<int, int>` slots. The kit filters slots on `IsPointer` and tests for a non-zero `Pointer` value. Reflection reports a function-pointer field as `IsFunctionPointer` and boxes its value as an IntPtr, so such a field is never seen as a slot. The kit needs both checks widened. The fixture needs a function-pointer miss to prove the widened checks work.

I'm adding `_spawn`, guarded by `_spawnTried` and looked up on "kiln.items", which should miss. With that, each pass asks twice and the expected total becomes 4. I also add a resolved case, "kiln.players", which probably resolves in the harness. It must not be reset, so `Found.Asked` has to stay at 1. The kit leaves a flag alone when any slot of its group holds a non-zero address. Because of that, I probably want the resolved slot in its own nested class, `Found`. If it shared a class with the misses, its non-zero value could stop the misses from being reset. The exception message reports both counts, so a failure shows which side went wrong.